The equipment screen test only checks that the item list shows Armour and Sword, and leaves the row buttons untested. It should also check that Refine is refused below level 26 with the gate alert, and that Strengthen opens its popup and sends a request for the right item.

Right now the test in Screens13bTests opens the equipment list, waits until there are two "Name" labels and asserts they read Armour and Sword, then stops. Nothing covers what the buttons on an EquipItemRenderer row do. The gate on refining and the path to the strengthen request could break without this test noticing.

I'll keep the work inside this test, reusing the existing helpers TestGame.WaitFor, TestGame.Click, AssertAlert and AssertShows instead of adding new ones. The path prefix for the first cloned row goes in a local constant. First I click ButtonRefine and expect the alert text "需26級開放". Then I click ButtonStrengthen and confirm that the popup's ItemName shows Armour. That ties the row to its item, so it depends on Armour coming first in the list, which the assert just above already pins down. Last I click StrengthenBtn, run until the server has received a "3-2 " message, and assert that the message carries "etid":2. I'm assuming Armour's id is 2 in the fixture, which I should check.